When the response codes file name is empty, the reader is left half-built: later lookups can fail with null references. Also, a command entry with no child values can end up sharing another command's descriptions or having none. Both cases should behave predictably.

The constructor returns early when fileName is null or empty. That happens before htResponseCodes and objAlwaysView are assigned, so both stay null. Any later lookup against the response code table, or use of objAlwaysView, will probably throw. I am moving both assignments above the early return. The reader then always has an empty table and its view reference, even when there is nothing to load. The XML loading itself stays behind the guard.

In LoadXML, htResCodValDesc is only created inside the check for ChildNodes.Count > 0. For a command element with no children, the variable keeps whatever the previous command filled in, or null for the first one. Whatever gets stored for that command is then wrong. Creating a fresh Hashtable for every command, before the child check, gives an empty table instead.

Tests should cover a reader built with an empty file name, checking that it is usable and finds no codes. They should also cover a command with no child entries that follows one with children, and check that it does not inherit those descriptions.